The Game scene that our tests build no longer matches the real game. The game now opens on a HUD window that holds the health bar, the move and look joysticks, and a backpack window that opens over it. The test scene still builds a loose health bar panel, has no HUD or backpack window, and starts with the crafting and machine panels visible. The scene should start on the HUD, with those panels hidden until the backpack shows them, so scene tests reflect real window flow.

Right now this builder creates the health bar on its own through Panel<HudHealthBar>() and pulls the StatusGrid from it. It builds no HUD view and no backpack view. The installer is about to bind HudView/HudManager and BackpackView/BackpackManager as windows, so the scene has to provide both views or resolving them will probably fail. I create the HUD with Window<HudView>() before the other windows. Its serialized _joystickMove and _joystickLook objects need the real input components, a Stick and a Touchpad from Acme.Joys, so I add those to them. Then I add Window<BackpackView>(). The health bar should come from the HUD's own _status reference rather than a second standalone panel, so that HudManager attaches and listens to the same instance the tests tap. Inside the HUD the status grid may sit under an inactive object, so the lookup has to include inactive children.

The crafting and machine panels are now shown by the backpack, not present from the start. So I deactivate both right after building them. Otherwise a test that closes the backpack and expects the machine panel inactive in the hierarchy would see it still active. A test should build the scene, run a moment, and check the HUD is active. It should check that the health slider follows PlayerStatus, that Restore hides the HUD and closing it brings the HUD back, and that opening the backpack for "Machine" shows the machine panel and closing it hides the panel again. It should also check that back on the HUD stays on the HUD.